Two upgrade steps misbehave. When step 3.14 fails, for example because tblRating already has an isdirty column, the upgrade should clearly report "3.14: Error upgrading database" along with the real database error, not hide it. Step 3.16 should also link a track to its genre when the genre field has surrounding spaces, such as ' Rock '. Otherwise that track is left without a genre link after upgrading.

Both cases look like gaps in the upgrade runner's step code. For 3.14, I want a failing ALTER to set the step's error text and print it, so the output contains "3.14: Error upgrading database" and an errorMessage line with the database's "Duplicate column name 'isdirty'" text. I suspect the step currently swallows or loses the exception, but I still need to confirm how its error is carried to the output. For 3.16, the genre-linking step probably compares the raw tbldetail.genre value with tblgenres.GenreName, so ' Rock ' never matches 'Rock'. Trimming each genre value before matching is the narrow fix. I won't change how the existing genre data is stored.

The tests build a database with CoreDb.Create, set tblversion back one step, and run only that step. The 3.14 test relies on the stock schema already having isdirty, so the ALTER fails for real. The 3.16 test drops tblgenre_x_detail first so the step recreates it. It then checks three things: errorMessage is empty, the version moves to 3.16, and exactly one link exists between Detail_ID 1 and Genre_ID 1. Line endings are normalized before the errorMessage check.